Choosing the line tool from the main window does nothing today. The MakeLine plugin is loaded and receives the window's presenter, but its Execute is empty, so no line appears. Choosing "Line" should draw a line in the viewer, alongside shapes added through the presenter. This makes the plugin path actually usable, not just wired.

Right now MakeLine stores the presenter in SetPresenter, but nothing reads it, and Execute is empty. The existing test only shows the wiring. It uses reflection to pull m_ObjectBuilder out of the host and m_Presenter out of the plugin, then asserts that the presenter's GetCurrentAISContext is the same object as form.Context. That check proves the plugin holds the right presenter, not that anything gets drawn. I'll have Execute build an edge with BRepBuilderAPI_MakeEdge between two fixed gp_Pnt points, pass it to AddShapeToDrawing, then call DrawAll. This needs the OCC extern alias in the plugin. Drawing through the presenter, instead of reaching the context directly, keeps the plugin on the IMainViewPresenter interface only.

The test should exercise this the way a user does. After SetupDrawingList shows one object, clicking form.Menu.Items[0] (probably the "Line" entry) should bring the displayed count in form.Context to 2. That replaces the reflection check, so the test no longer depends on private field names. I'll rename the test to match what it now covers.